When the registered monitor handler returns false or throws for a message, the background consumer leaves that message unacked on its channel. It sits there, invisible to other consumers, until the channel closes, and it is not retried while the service keeps running. The wanted behaviour is this: any result other than true puts the message back into the queue so it is delivered again, and only a true result acknowledges it. The test for the service should prove that a message keeps being redelivered until the handler yields true, and that the queue is empty at the end.

Right now the Received handler in the background service acks only when the monitor returns true. On false it does nothing. On an exception, including the case where no IRabbitMQMonitor is registered and awaiting the null task throws, it only logs. Because autoAck is off, the broker keeps that delivery outstanding on the channel, so nothing retries it until the channel goes away. The existing test encodes this. It asserts that one message is left in the queue after a false answer and none after a true one.

I'll add an else branch that calls BasicReject with requeue true. I'll reject in the catch block as well. BasicNack would also work, but a single tag without multiple-semantics is exactly what BasicReject is for. In the catch I have to guard on Model.IsOpen, because the exception could come from a closed channel. A closed channel has already returned its unacked messages to the queue, and rejecting on it would just throw again inside the handler. The comments describing the false, null and exception paths need updating too, so they say the message is requeued instead of left unacked.

The test has to change shape. A monitor that always answers false would now loop forever, because every redelivery is rejected again. So the test inbox gets a nullable first answer and a delivery counter that is bumped with Interlocked.Increment. Only the first delivery uses the configured answer: false returns false, null throws, and true behaves normally. Every later delivery returns true and completes the TaskCompletionSource. That lets the test await a final successful receipt in all three cases.

The assertions should check the body, then the exact delivery count: one for true, and two for both false and the throwing case. Finally the queue's MessageCount should be 0, which proves the eventual ack happened. The throwing case covers the catch-path reject. The count pins down that the message is redelivered exactly once rather than dropped or duplicated.